The Portfolio menu item and the List View menu item and toolbar button do nothing when clicked, because their handlers are empty. Users expect Portfolio to open the holdings overview and List View to open a list window. That list window should drive the charts: changing the ticker, editing a company, opening a new chart, and redrawing every window when its settings change.

Right now PortfolioToolStripMenuItem_Click and ListViewToolStripMenuItem_Click are empty, so both menu entries are dead. The List View handler also covers ListViewToolStripButton, so that button is dead too. The command-bar side is being wired to match. cmdListView_Click forwards to ListViewToolStripMenuItem_Click, and cmdPortfolio_Click calls ShowBasicHoldings on Ctrl+Click and ShowEditTrans otherwise. So the menu entries are what actually have to work. For Portfolio, I just call ShowBasicHoldings, because the menu item should give the overview, not transactions tied to one chart.

For List View, I create a new frmListView each time and wire its ChangeTicker, EditCompany, CreateExternal and ChangedSettings events to ChangeTicker, ShowEditCompany, MDIChild_NewChart and RedrawALLWindows. I don't keep a single reused instance the way ShowEditTrans keeps fTrans. A list view can reasonably be opened more than once, although I should check whether frmListView expects to be a singleton. Each signature still needs a check against its event, or AddHandler won't compile. I wrap the handler in Try and log failures with clsShared.cLog.AddAction. A test should confirm that each entry point opens a window and that the events reach the main form.